The chat-room network test sends custom message 111 and expects reply 208 as bare numbers. That hides which protocol message is meant, and the test can drift from the real protocol definitions. The tests should name these messages by their defined protocol identifiers, the same way game code does.

This test logs into the chat room by calling mSender.Custom with the literal 111. It then checks that the first on_custom reply carries 208 in slot 1. The same magic numbers appear across the social and alliance tests too: 301 and 401 for guild, 101 and 201 for map, 333 and 316 for the shop, and the treasure-hunt ids. Nobody reading them can tell what they mean, and if a definition changes the tests silently keep the old value. So I'll replace them with the named constants from ClientMsgDefine and ServerMsgDefine in Civilization.GameLogic.Define. That means adding the using directive here.

Only the message ids change. The sub-codes such as 0 for login and 1 for the room key stay literal, because they are payload values, not message ids. The constants must hold the same values as the literals they replace, so the test behaves exactly as before. I should confirm that 111 and 208 map to CLIENT_CUSTOMMSG_CHAT_ROOM and SERVER_CUSTOMMSG_CHATROOM.